Magic numbers are scattered across the mobile app: the photo resize limit 1200, the app version 4 and raw tab indexes. Changing any of them means hunting through several views and view models. These values should each live in one named place so they stay consistent.

In this photo view, when a file name is present, the image bytes go through _fileService.ResizeImage with a hard-coded 1200 as the size limit. After that, the rotation step replaces the resized data with what ApplyRotation returns. The same 1200 also appears in the tab view that uploads photos. If the limit changes in one spot and not the other, the two photo paths will quietly disagree. So I'll pass GeneralSettings.MaxPhotoSize here and add a using for Cysaria.Consumer.Mobile.Common. That also matches the version checks and tab indexes, which are moving to Constants.AppVersion and PageIndex.

The setting should hold 1200 so that behaviour stays the same. The empty-file-name branch still skips the resize. I'll confirm GeneralSettings actually lives in that namespace. A test should check that the resize call gets the shared value and that output from a large image still respects the 1200 bound.